The print tests in PrintTests wipe the shared Messages collection before each run. That throws away messages that other tests, or earlier steps, rely on seeing, and it makes the tests interfere with each other when the collection is shared. The tests should leave Messages untouched and still check only the messages produced by the print action they exercise.

Right now CalculateAndPrint and WithoutCalculation_SaysSoAndWritesNothing both call Messages.Clear() before running the UI actions. They then assert over the whole collection: DoesNotContain for "見つかりません" in one case and Contains for "計算が行われていません" in the other. Clearing is the only thing that scopes those assertions to the current action. Messages is probably shared across tests or owned by a harness that other checks read from, so clearing it is a side effect I want to remove. I still need the assertions to look at only what this test caused.

In CalculateAndPrint I record Messages.Count before the OnUI block and check only Messages.Skip(seen). Anything logged earlier is then ignored, and the collection is left alone. In WithoutCalculation the expected message should be the last one raised by Print_Main, so I assert Equal against Messages.Last(). That check is tighter than Contains, because a stale copy from an earlier test can satisfy it only if nothing was logged after it. The risk is that Print_Main, or the MenuItem_New click, posts a message after the "not calculated" one. In that case the test would fail, and I would need the same Count/Skip approach there too. If Messages is empty, Last() throws, which is acceptable as a failure. I should check whether other tests also call Clear and need the same treatment.